When a player takes a bar from a smelter whose grid has no free cell for every queued ore, the ore queued beyond the grid is lost. The smelter's queue is rebuilt with only the ores that have cells. For example, ore queued while the station was not handled disappears after one bar is taken. All queued ore should stay in the queue after any grid change.

Right now `Commit` writes the new cells and then rebuilds the engine's queue only from them. It sets item0, item1 and onward to the ore prefabs in ring order from the head, then sets `s_queued` to that count. Any queue entry that never got a cell is overwritten or cut off by the new `s_queued`. That happens when the grid was full, or when ore was added while the station was not handled. So a bar take, which commits the grid, silently shrinks the queue. I could give every entry a cell, but the grid has only `_n` slots, so that can't work.

My plan is to read the stored grid before `Write`, count its ore cells as `had`, and save the queue entries from index `had` up to `GetQueueSize()` through `SmelterState.QueuedAt`. After the grid ores are written, I append those saved entries. There is one catch. When AfterQueue has just given a cell to a new ore, that ore was also the queue's last entry, so it must not be kept twice. I drop `max(0, n - had)` entries from the end of the saved list. When ore leaves the grid, `n` is smaller than `had`, and then every saved entry is kept. A test should fill the bar side, queue four copper ores while only the blast furnace is handled, re-enable the smelter, take one bar, and check that the queue size is still 4.